When rendering to a secondary view through a swap chain, an exception thrown by user drawing code or by the camera update skips the cleanup at the end of the render call. The device keeps the swap chain's surfaces as its render target and depth buffer, and the saved surfaces and the temporary render target are never disposed. Later drawing to the main view then goes to the wrong surface, and GPU resources leak. The original render target and depth stencil should be restored, and the temporary surfaces released, however the render pass ends, including when it throws.

Right now the render method decides whether it is drawing to a different target and sets `isChange`. When that is true it has already switched the device to the swap chain's surfaces and stored the old ones in `saveTarget` and `saveStencil`; `renderTargetBuf` holds the new target. After that it optionally updates the camera projection and view. It then clears, calls `BeginScene`, raises the `Draw` event and calls `EndScene`. Next it presents, through the swap chain with source and destination rectangles or through `d.Present()`, and calls `ResetDevice` on failure. Only at the very end does the `isChange` block put back the render target and depth stencil and dispose the three surfaces.

The problem is that all of this code runs in order with no protection. Only `Present` sits inside a try/catch. If `Draw` throws, and it is user code so it easily can, the method exits with the device still pointed at the swap chain's back buffer. The saved surfaces stay undisposed. The same happens if `UpdateProjection`, `UpdateView` or `Clear` throws. From then on, everything drawn to the main view lands in the secondary surface, and each failed frame leaks surface references.

The fix I want is to wrap everything from the camera update through `ResetDevice` in a try block, and move the `isChange` restore-and-dispose block into its finally. Catching and swallowing the exception is not the right choice here. The caller should still see a failure in their draw handler. The library's only duty is to leave the device state consistent. The existing inner try/catch around `Present` stays as it is, nested inside, so present failures still map to `ResultCode.Failure` and trigger `ResetDevice`, and that path also runs before the finally.

Some edge cases need care. If `Draw` throws between `BeginScene` and `EndScene`, the scene is left open. The restore in finally does not fix that. A later `BeginScene` may fail, so that case probably deserves a separate look rather than being folded in here. The finally block runs `SetRenderTarget` and sets `DepthStencilSurface` on the device. If the device is lost those calls could throw themselves, masking the original exception. I'm keeping the order as it is, restore first and dispose second, because disposing the saved surfaces before handing them back to the device would be wrong. The null checks before each `Dispose` remain, so partially set-up state is handled.

Nothing else in the file has to change. The `isChange` setup above is untouched, and `isChange`, `saveTarget` and `saveStencil` are declared before the new try, so they stay visible in the finally. It is probably worth checking whether other render paths in the project switch targets the same way and need the same treatment.

A test should render to a secondary view with a `Draw` handler that throws. It should assert that the exception reaches the caller, and that a following render to the main view draws to the main back buffer and not the swap chain. It should also check the normal non-throwing path and the failing-`Present` path, to confirm the restore and disposal still happen exactly once.